The UI tests check an on-screen alert's message and then answer it, but each test class carries its own private copy of that helper. ManageTests has one named Answer and AccountTests has the same thing named Alert. The copies can drift apart, and any new test class would have to write yet another one. I want a single shared way for any test driving the app to check an alert's text and press a button on it. ManageTests and AccountTests should both use it, and every test should keep asserting the same messages and buttons it does today.

Right now ManageTests defines a static Answer(AppSession, message, button). It asserts that s.Phone.CurrentAlert?.Message equals the expected message and then calls s.Phone.Answer(button). AccountTests has a static Alert helper with exactly the same body. The cancel, move and too-late flows in ManageTests call it in pairs, first a confirmation and then a result dialog. The account flows use it for logout, remove-account, profile update and wrong-OTP alerts. The logic is identical in both places; only the name and the owning class differ.

AppSession is the natural home for it. Every test already creates one with `using var s = new AppSession()`, and it already has shared flows such as LogIn, SignUp and TypeCode that wrap Phone interactions. I'll add a public instance method Answer(message, button) there with the same body, using its own Phone and Assert.Equal. The calls then read as s.Answer("Are you sure?", "Yes"). I could have put a static helper in some common test-utilities class, or an extension method on the phone. An instance method on the session fits the existing style better, and it can't be called with a mismatched session. I'll keep the name Answer rather than Alert, because it says the action and matches Phone.Answer. The existing doc comment moves along with the method.

The behavior must stay exactly the same. The null-conditional on CurrentAlert still makes a missing alert fail with a clear mismatch against the expected text instead of a null reference. The button is still only pressed after the message check passes. Ordering around s.Phone.Wait(1.5) in the move tests stays as it is, because the success or failure alert only appears after that delay. AppSession has to have Xunit's Assert in scope, which it probably already does; that still needs a look.

Beyond ManageTests I have to update every Alert call in AccountTests and delete both private helpers. That includes the "Cancel" and "No" answers that dismiss without acting, and the "Ok" versus "OK" spelling differences, which must be kept exactly. No new tests are needed, because the existing suite covers this. The point is that every existing test still passes with the same expected messages and buttons. That shows the shared method checks the message and then answers, exactly as the removed copies did.